The test web application factory only isolates the SQLite database file. It gives tests no way to reach the database directly, so they cannot arrange data or check the results of a request. It also offers no quick way to get a signed-in admin client. Uploaded images would go into the real web root and stay there after the run. New admin, user and public page tests need all three: seeding and inspecting data through the app's own context, a ready admin client, and uploads that are cleaned up with the rest of the per-factory test data.

Today the factory picks a unique file under the temp path for the SQLite database and points DefaultConnection at it. On dispose it deletes that one file. The web root is left alone, so anything the app writes under it, such as images saved into the image folder by post creation, would land in the project's real wwwroot. Tests also have only HTTP access. To check that a category was renamed or that no user was created, they would have to scrape HTML.

I'll replace the single file with a per-factory temp directory made through Directory.CreateTempSubdirectory. The database goes inside that directory as test.db, and the same directory becomes the web root via UseWebRoot. One recursive delete on dispose then covers both, guarded by Directory.Exists so a second dispose doesn't throw. I'd rather not keep separate temp paths for the database and the uploads, since that means two things to track and clean up.

For data access I'm adding a generic Db helper. It opens a DI scope, resolves AppDbContext, runs a delegate, calls SaveChanges and returns the result. That lets one call serve both seeding, as in the public tests' constructor, and querying counts or single rows. Because each call gets a fresh scope, reads aren't served from a stale tracked entity. An Admin helper returns a client already signed in with the default admin credentials, cutting setup in every admin test. The new test classes depend on all of this. Tests should check that uploaded images show up under the web root's image folder and that database state changes after the forms are posted.